Two problems show up on builds that don't use Google Play Games. First, achievement progress reported on a profile save goes nowhere, and the social helper seems to stay stuck waiting. Cloud saves that follow then never go out. Reporting should reach the platform's own game network and finish, so cloud saves keep working.

Second, on TV the remote should work the garage's popups, not just the options screens. It needs to press the level-up screen's next button, collect the daily prize, press the gift screen's button and pick a car in the car list.

The save path checks achievements and reports the finished ones at 100 through the social layer. In the existing test, a fake social component catches those reports in a dictionary, so the test never exercises a build's own platform. On such a build the base `SocialBase.ReportProgress` has an empty body. It ignores the id and progress, and it never calls `reportRequest`. Nothing reaches the network, and whoever passed the callback never hears back.

I think that silence is what keeps the helper stuck. `SocialHelper` probably marks itself busy while a report is in flight and clears the flag in the callback. If the callback never fires, `busy` stays set, and later cloud saves that wait on the helper never leave. My fix is for the base class to forward to Unity's `Social.ReportProgress(id, progress, reportRequest)`. The platform's own implementation records the progress and calls back. I considered having the base call `reportRequest(true)` directly. That would free the helper, but it would claim success without reporting anything, so the achievement would never show up on the platform. Forwarding fixes both problems with one call.

To test this, I extend `AchievementsDoneAreReportedToTheGameNetworkOnSave`. After the existing checks, I destroy the fake social component so the helper falls back to the build's own platform, which it creates on request. Then I save the profile again and run three frames. I assert that `Social.achievementProgress["tmisc_mechanic"]` is 100 and that `SocialHelper.instance.busy` is false. The second assertion is the one that matters for cloud saves. The comment above the test needs a sentence saying this.

The TV remote test currently opens the options screen right after selecting the garage, so the popups are never tested. The screens themselves, `NewFameLevel`, `DailyPrizeScreen`, `GiftScreen` and `CarListScreen`, need their buttons and car items to take focus and clicks. That work is in other files and still needs checking there. In the test, I keep the result of `NewPlayer(Noon)` because I need the profile. I set `LastPrizeCollectedTime` to 30 hours before Noon so a prize is due. Then I push the daily prize screen, add 60 fame and push the level-up screen on top of it. The order matters: the first click has to hit the level-up's next and the second the prize's collect. After "**", the current day should be 2 and the garage should be on top again.

For the gift, I set up one gift with a single `box_iron` and create a `GiftManager`, then wait up to 300 frames for the gift screen. One click should add the gift's hash to `AddedGiftsHashList`. For the car list, I add a `street_sedan` with a preset that has `UseInRandom` set and `RaceOnly` not set, and push the list. Pressing ">*" moves to the next car and picks it. After 0.6 s, `CurrentCar` should be `street_sedan`. Choosing a car leaves the list open, so I pop it myself before pushing the options screen.

The `Press` helper is declared before the popup steps, so I can reuse it for them. The options part of the test stays as it was, from the account tab onward. The existing `try` around the platform switch probably still restores the platform at the end, and that cleanup needs to cover the new steps too. `DailyPrizes()` probably sets up the prize table the daily prize screen needs, and I need to confirm that. Together these checks cover every shipped popup the remote can reach from the garage, plus the report that would otherwise block cloud saves.